Integration tests cannot exercise jobs whose module no trial licence grants, because the test host runs with the product's normal licence service. We need a test-only host where every module is available, so those jobs get real test coverage.

PellenexApp is the shared WebApplicationFactory<Program> fixture, and it builds the program with whatever licence service the app registers. Some jobs are gated on a LicenseModule that no trial grants, so under this fixture they are refused and their behaviour never runs in tests. I don't want to touch the product's licence logic for this. Instead I'll add a test-only ILicenseService implementation that reports valid and grants every module, plus a LicensedApp subclass that swaps it in through the ConfigureServices override using RemoveAll followed by AddSingleton. Removing first matters; otherwise two registrations coexist and registration order decides.

Modules is built from Enum.GetValues<LicenseModule>(), so modules added later are covered automatically. Activate still returns failure with a fixed message, and Reload does nothing, since tests shouldn't rely on activating anything. RemoveAll probably needs the DependencyInjection.Extensions namespace imported; that still needs a look. Tests should check that a module-gated job runs under LicensedApp while plain PellenexApp keeps its current behaviour.